The audit-operation categories were reduced to a smaller set, and this authentication service still uses category names that no longer exist, so it does not build. Its logging was also inconsistent before that: a successful login went into the audit trail under the "login failed" category.

Every login or approval attempt should be recorded under the staff-login category. That covers success, wrong PIN, unknown code, locked account, inactive staff, missing permission, default PIN not yet changed, and a failed current-PIN check during a PIN change. A staff member changing their own PIN and a manager resetting someone's PIN should both be recorded as changes to the staff record. Audit reports need to group these events correctly.

Today `KimlikDogrulamaServisi` writes every login-related audit row with `DenetimIslemi.GirisBasarisiz`. That includes the branch that stamps `SonGirisZamani` and writes "Giriş başarılı", so a successful login is counted as a failed one. Both self-service PIN changes and manager PIN resets use `DenetimIslemi.PinDegistirildi`. The operation enum has now been narrowed to a canonical set, and neither of those members exists any more, so this file has to move to the new categories. The sibling services are being moved the same way: screen lock goes to `PersonelGirisi`, masa settings to `AyarDegisikligi`, kampanya and kupon to `UrunGuncelleme`.

The mapping here is simple. Every path in the login/approval method except a successful approval writes an audit row: the lock check before the PIN check, the wrong-PIN or unknown-code branch, the inactive branch, the missing-permission branch, the default-PIN-on-approval branch, and the success branch. All of these become `DenetimIslemi.PersonelGirisi`. The current-PIN failure inside the PIN change flow is an authentication attempt, not an edit, so it also becomes `PersonelGirisi`.

The two PIN-changing events become `DenetimIslemi.PersonelKartDegisikligi`, because they modify the staff record. In the self-change the actor and the entity are the same person. In the manager reset the actor is `yonetici.Id` and the entity is `hedef.Id`, and that split stays as it is.

I considered keeping a separate failure category, but the new enum does not have one. The outcome already lives in `Aciklama`: "başarısız", "reddedildi: hesap kilitli", "personel pasif", "yetkisi yok", "varsayılan PIN değiştirilmedi", "Giriş başarılı". So collapsing to one login category loses nothing that a reader of the trail needs. I leave the description strings untouched, since reports and people probably rely on them to tell the outcomes apart. The unknown-code paths still pass a null `personel?.Id` or `bilinenId` for both actor and entity, and that null case has to keep working.

The success return also needs an explicit third argument. The locked path builds `GirisSonucu` with a message and a remaining-time value. The success path passed only the status and the `GirisBilgisi`. The record's signature appears to have changed so the message position is no longer optional, so I pass `null` there.

Outside this file, anything that filters or counts audit rows by the removed members needs a look: failed-login dashboards, PIN-change reports, and any lockout logic that reads the trail. Otherwise they either stop compiling or silently miss rows. I also need to check how `Islem` is persisted. If it is stored by name or by ordinal, existing rows written with the old members may need a data migration.

Tests should pin the `Islem` value for each branch:
- a successful login yields `PersonelGirisi` with "Giriş başarılı" and updates `SonGirisZamani`;
- a wrong PIN, an unknown code and a locked account each yield `PersonelGirisi` with the matching description, including the lockout suffix when the attempt limit is hit;
- an approval by inactive staff, without the required permission, or with a default PIN yields `PersonelGirisi`;
- a self PIN change and a manager reset each yield `PersonelKartDegisikligi`, with the correct actor and entity ids;
- a successful result carries a null message.